When the machine's culture uses a comma as the decimal separator (German, for example), typing a size like "75.5mm" into the in-scene width field does not give a 75.5 mm shape. The displayed sizes also come out with commas. Typed dimensions should read the same on every locale, because users expect what they type to be what they get.

Today the dimension input handler calls float.TryParse(value, out output) with no culture argument. Under de-DE the period counts as a group separator, so "75.5" probably parses as 755 or fails instead of giving 75.5. The display side has the matching problem. The width and height input values and the rotation label are built with ToString(format) using the current culture, so they show "75,5". If that text is read back through an invariant parser, it breaks. I want one fixed culture for both directions. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, and pass InvariantCulture to the width, height and rotation ToString calls too. The imperial and metric format strings stay as they are.

For the test, I'll temporarily switch CurrentCulture to de-DE and restore it in a finally block, so other tests aren't affected. Then I'll add a cube in metric mode, type "75.5mm" into the width field, and assert the world bounds width is 75.5 to one decimal place.